The per-node and per-edge data interfaces in this namespace have opaque names. The read-only provider is `IAMR` with getters `FjE7`, `VjEc` and `yjEk`. The writable acceptor is `FAMG` with setters `JjEd` and `qjEx`. Code that stores integer, boolean or double values against graph elements is hard to read and hard to call correctly. I want these interfaces and their accessors to have descriptive names, such as a data provider exposing GetInt/GetBool/GetDouble and an acceptor exposing SetInt/SetDouble. Every consumer should move over consistently, with no change in behaviour.

Today `Lqay` takes its initial values from an `IAMR` and calls `FjE7` to read each node's integer. It writes through `data.JjEd` when inserting or updating a node, and reads through `FjE7` in `BjnZ` and in its comparer. The bucket queue `IqnJ`, `NodeSubsetCalculator` and the edge router follow the same pattern. Nothing is functionally wrong; the cost is readability. A reader cannot tell that `FjE7` means "get int" or that `JjEd` means "set int", and `qjEx` versus `JjEd` hides that one stores doubles and the other ints. I am renaming the interfaces to `IDataProvider` and `IDataAcceptor` and renaming their accessors to typed Get/Set names. I am not adding wrapper methods beside the old names, because two names for one operation would leave the confusion in place.

This is a rename across the whole namespace, so every implementer and every caller has to change in the same step or the build breaks. That covers the constructor signatures in `Lqay` and `IqnJ` and the `is`/cast checks in `NodeSubsetCalculator`. It also covers the explicit casts in the router and, probably, the implementations behind `NqCc` and the types returned by `ijb7`, which I still need to check. Behaviour must stay identical: comparison order in the comparer, bucket indices, and the 0/-1 subset markers. The existing tests should pass unchanged apart from the renamed calls. A focused test should insert, update and read values through the renamed accessors and confirm that ordering and bucket placement stay as before.